The view status updater in genrap.ui.appLogic.mgrs has two nested Proc classes with numbered, meaningless names: ViewStatusUpdaterAnonymousProc1 and ViewStatusUpdaterAnonymousProc2. Anyone reading the code or seeing these names in a stack trace has to open the class body to learn that one refreshes the page number and page count and the other pushes the server state to the status bar. These classes should have names that say which change each one reacts to. Behaviour must stay exactly the same. This is a readability fix only.

ViewStatusUpdater builds two callbacks through doPagesChangedProc and doServerStateChangedProc. Each returns an instance of a public nested class that implements ocean.common.Proc and keeps a reference to the enclosing ViewStatusUpdater. The first run() reads the current page number and pagesCountModel, casts them to java.lang.Integer and calls setPageInfo. The second reads serverStateModel, casts it to ServerState and passes it to statusBar.setServerState. The logic is fine. The trouble is that the classes are called ViewStatusUpdaterAnonymousProc1 and ...Proc2, and the numbers say nothing about what they do. It is unclear why they ended up numbered like this, but the factory methods that create them already have meaningful names.

I'll rename them to match those factory methods: PagesChangedProc and ServerStateChangedProc. That keeps the method name and the class it returns in step. I'm renaming rather than turning them into private classes or lambdas on purpose. Both classes are public, so leaving their shape alone is the smallest change, and it avoids any question about how Proc is consumed elsewhere. The renamed members are the class declarations, their constructors and the two new expressions. The fields, the null check on enclosing_instance and the run bodies stay as they are.

Because the classes are public, other code in the project could refer to the old names. I need to search the solution for ViewStatusUpdaterAnonymousProc1 and 2 before calling this done. I expect to find none, but I haven't confirmed it. There's no behaviour to test. The build compiling cleanly is the main check. If a test exists for the updater, it should still show that a pages change updates the page info and a server state change reaches the status bar.